Callers of the page service's GetPageListByParentId only want the child pages. They currently get a ServiceResult wrapper and have to unwrap Data every time. The method should return the list of pages directly. The service also carries an unneeded DAL repositories import that should go.

Today GetPageListByParentId builds a ServiceResult<List<Page>>, fills Data with the pages, sets Success, and returns the wrapper. The comment near the top says the preview calls GetFullUrlForPage inside a Select, issuing one query per row. Callers only read the list, so the wrapper's Success and Message add nothing for them. I will change the return type to List<Page> and return result.Data. Keeping the local ServiceResult inside the body keeps the change small. It also leaves the existing assignment logic untouched, which is better than rewriting the query path. I'm also dropping the using for Dashboard.Backend.DAL.Repositories, since the service works through BLL repository interfaces.

The signature change has to be mirrored in the service interface. Every caller that reads .Data or .Success needs a look. When the success branch is not taken, Data is probably left null, so callers must cope with a null list. A test should check that the children of a given parent id come back as a plain list. It should also cover the null-id case and a parent with no children.